Starting the game with a non-English language, such as Russian, on a fresh install leaves some main-scene labels (battle level, earned crystals, damage type) in English, because they are written before the language is chosen. Every label should be localized from the first frame. Also, an unrecognised language name on the command line should not crash the host.

Right now the host sets Application.systemLanguage and then builds the main scene straight away and runs one Frame. The LoadLevel component, which picks the game language, sits on the camera among the main-scene components. So labels written during the first start can use the default language before LoadLevel runs. Changing component order would be fragile. Instead I'll follow the game's real flow: a small loading scene that holds only LoadLevel, then Application.LoadLevel("Main"), which goes through Engine.SceneLoader to build the main scene. That probably needs two frames, one for the loading scene and one for the main scene, so Frame() becomes Frames(2), and the camera no longer gets LoadLevel.

Enum.Parse throws on a name that is not a SystemLanguage. I'll use Enum.TryParse and fall back to SystemLanguage.Unknown. Tests should check that Russian sets the level, crystals and damage-type labels on a fresh start. They should also check that German, after a quit and prefs delete, shows "1 Lvl".